When the same member request (register, login, verify, user agreement, password changes, forget password, cash-out binding or lookup, and the JSON login that auto-login also uses) is sent again before the earlier reply arrives, the earlier request loses its timeout. Its timeout callback never fires, and its reply handler stays registered forever if no reply comes. A reply to the earlier request can also cancel the newer request's timer. Every request should keep its own timeout: it fires for that request on expiry and is cancelled only by that request's own reply.

Each send method follows the same pattern. It assigns a requestId, cancels and clears the per-kind field such as _registerMemberInfoTimeOut, and adds a handler to Lib.CatNet.Current.OnReceiveJson that matches on requestId. It then creates a new Lib.TimeOut in that field, and that timer's callback removes the handler and invokes the caller's timeout callback. The handler calls Cancel on the field when its reply matches. The code reads the field at reply time, not the timer that belongs to this request.

That creates two faults whenever a second request of the same kind goes out before the first one is answered. First, the resend cancels the first request's timer. If the first reply never comes, nothing ever removes the first handler, and the caller never hears about the timeout. The existing comment even admits that the earlier handler is removed only when its own reply arrives. Second, if the first reply does arrive, its handler cancels whatever the field holds at that moment, which is the second request's timer. The second request then loses its timeout as well. LogInJsonProtocol makes this worse, because the comment says manual login and AutoLoginJsonProtocol share the field, so one kind of login can silence the other.

My fix is to give each call a local Lib.TimeOut variable that the handler closure captures. I assign the new timer to both the local variable and the field. The handler cancels only the local timer, and a resend no longer cancels the previous timer. The lambda captures the local variable and not its value, so assigning it after the handler is built is fine: the handler sees the timer once it exists. I could drop the field completely, but something else in the project probably reads it, perhaps to cancel or inspect the latest pending request. I would need to check that before removing it, so I keep writing the latest timer into it. I also have to update the summary comments on the core send and on LogInJsonProtocol, which currently describe the cancel-previous behaviour.

The same change applies to every method that uses the pattern: RegisterMemberInfo, login member info, VerifiedMember, UserAgreement, LogInJsonProtocol, the two edit-password methods, ForgetPassword, BindingMemberCashOutInfo and GetMyMemberCashOutInfo. In most of them I still null the field at the start, so that a call without a timeout does not leave a stale timer reference there. When the caller passes no TimeOut, the local variable stays null, and the handler's null-conditional Cancel does nothing, just as before.

One edge case is that after this change, several timers of the same kind can run at once. Each one removes only its own handler and runs the caller's callback for its own request, which is what callers should expect. Cancelling an already-cancelled or already-expired timer through the local variable needs to be harmless. Lib.TimeOut.Cancel probably allows that, but I should confirm it. The order in which the handler is added and the timer is created does not change.

A test should send the same request kind twice without replying to the first and check that the first timeout callback fires and its handler leaves OnReceiveJson. It should also reply to the first request only and check that the second request's timeout still fires on expiry. Finally, it should reply to both and check that neither timeout callback runs. For LogInJsonProtocol, the same checks should interleave a manual login with an automatic one.